When two GC driver instances share one unified device and both call Connect, the second instance currently stays Offline. It should be Connecting as well, and it should go Online and become ready for run as soon as its own device reports online. It should not wait on the master instance.

Today the test in ChromeleonGCDriverDeviceControlTests connects a master and a second driver against a single unified device. It expects the master to be Connecting and the other driver to stay Offline, and it expects only one "InitializeDevice" call. That Offline state suggests the non-master instance doesn't track its own connection at all, which is wrong. Each driver asks to connect, so each should report Connecting and then follow the online events for its own device number. The test should pin down several things. The other driver reads Connecting right after Connect. Once device 2 raises eOnline, the other driver reads Online and IsReadyForRun returns true, while the master stays Connecting and not ready until device 1 raises eOnline.

Initialization still has to happen only once, so the single "InitializeDevice" assertion stays. I won't make the second instance call initialize again. The only thing that changes is the state each instance reports. Since this test file is the only thing I'm updating here, the driver's connection-state logic probably still needs a look so that it actually meets these expectations.